The preaching board screen cannot work yet. The client has no way to ask the server to roll a die, buy dice, build on a block, go on a patrol or end a boss fight. It also does not react to the server's replies to any of these. I want the board playable end to end. Each reply should update the player's belief data and the open screen, and a refused request should show its error to the player.

Today NetReceiver registers only the login, character-creation and enter-game replies in its constructor. Each reply gets one On<T> call that routes a MessageID to a handler, and Dispatch runs every handler on the frame loop. The class comment asks later screens to follow the same pattern: one On line in the constructor and one method. The preaching board needs five replies: go, buy dice, build, travel and fight end. Putting all five handlers and their helpers into this file would swamp it. So I'm making NetReceiver a partial class and putting the handlers in a companion preaching file, together with a shared refusal check and a bag helper. Registration stays here, with a comment pointing at the other file. That keeps every MessageID-to-handler mapping in one place, which is the point of the constructor-table design. NetSender gets the matching requests in its own partial file.

Several edge cases need care. A go result can arrive while the panel is closed, so it must be stored for later, not dropped. A result below 0 must clear the wait panel and show an error without touching any state. Tests should check that each registered MessageID reaches its handler with the right proto type. The proto names keep their existing spellings (Sturcture, Fighe) because they are referenced as they are.